The quick match menu loses team 1 after you go back to the main menu and return, but only when team 1 is the team on the list's first row. The home team then ends up wrong when the match starts, even though the list looks right. The choice should survive that round trip for every team, and the menu test should cover the first-row case.

The quick match test picks Spain and Italy and steps the game time once. It then goes back with ShowPrevMenu, runs frames, and re-enters with GotoQuickMatch. After picking Italy again and calling ShowNextMenu, it checks that the home team is Spain. It misses a real fault. When UITeamSelect rebuilds its list, it keeps child 0 as firstRow and destroys the other rows. It also keeps selectedRow. If the kept selection is that reused firstRow, the Select call during the rebuild does nothing, so OnSelected never hands the menu its team. I am clearing selectedRow when the list is rebuilt, so a new list starts with nothing selected.

The test only catches this if team 1 sits on the reused first row. Spain probably does not, so I am switching team 1 to Argentina, which is probably first in the unlocked list. I should confirm that ordering. The test should pin down three things: after re-entering, HomeTeam is Argentina and AwayTeam is Italy, the home team is still player-controlled, and the second game time is kept.